The shared helper for looking up a child transform by name is spelled `Gutil.FindChirdInParent`. The misspelling makes it hard to find and looks sloppy to everyone who calls it. It should be spelled `FindChildInParent` at every call site, with lookups behaving exactly as they do today.

In GameMgr, camera setup calls the misspelled helper three times. It uses `Gutil.FindChirdInParent` to get "MainCamera" and its Camera component under the GameCamera object. It uses it again twice to find "CameraShake" and attach the EZCameraShake.CameraShaker and CameraShake components. The same misspelled call is spread across many MonoBehaviours, including Player, CoinUI, GameWall, WeaponItem, BulletItem, ReliveUI and PauseView. A plain rename is the right fix. Keeping an alias under the old name would leave two spellings to maintain and invite new code to keep using the typo.

The definition in Gutil still needs a look so it gets renamed in the same pass. I also need to grep the rest of the project for leftover references, including ones built from strings or reflection. Any direct caller I miss is a compile error, which makes those misses easy to catch. The search strings and the components attached stay as they are, so behavior should not change. The check is that the project compiles and the camera and UI lookups still resolve at runtime.